The main menu shows none of the player's resources. Souls, the five mine resources, rune energy, time flasks, enemy shards and the star count stay blank, as does the current difficulty. The call button never appears or hides on request. A player opening the game or loading a save cannot see what they own or which difficulty they picked, and the difficulty up and down buttons give no visible feedback. The menu should show each saved resource with its icon, the stars as current over total, and the difficulty as it changes. It should refresh whenever the player is reinitialized.

Right now uiManager has the right entry points, but they are all empty. onMenuDifficultyModified, activateCall, onPlayerReinitialized, updateStarTotalDisplay, updateAllInfo and the per-resource updaters updateSoulInfo, updateMinesInfo, updateRuneEnergyInfo, both updateTimeFlaskInfo overloads and updateEnemyFragmentInfo do nothing. Callers probably already invoke them when values change, so the gap is only that the manager has nowhere to write. It holds no references to the menu's text objects or the call button.

I'll add public fields for the menu root, one TextMeshProUGUI per resource, an array for the mines, the star and difficulty texts, and the call button GameObject. Each updater writes a TMP sprite tag followed by the value, using utils.floatToStr(value, true, true) so formatting matches the rest of the UI. Mines loop over minesTexts and name their sprites mine1 to mineN from the index. The stars show getCurrentStars over getTotalStars. Difficulty uses runicsAtlas.UITextAtlas[1] plus the number, so the label stays localizable and is not hardcoded. activateCall just toggles the button. updateAllInfo calls every updater and passes !gameManager.inBattle for the star display. onPlayerReinitialized delegates to it, so a loaded save fills the whole menu at once. I'm keeping the mine-text loop bounded by minesTexts.Length, which assumes player.mines has at least that many entries. That probably holds with five mines, but it is worth checking against the save format.

I'm not adding a separate refresh path or polling in Update. The existing hooks are already the event points, and filling them in keeps the updates driven by events. updateStarTotalDisplay takes inMenu but currently ignores it. That is fine for now because the text is the same either way.

Because the fields are public and are assigned wherever the scene is built, that construction code has to create and wire these texts and the button. It also needs to route the difficulty up and down buttons to gameManager.shiftDifficulty. Tests should start from a save with known souls, mines, rune energy, time flask, shards and stars. They should assert the exact strings shown, such as the soul text with its sprite tag and 120, and the star text as 2/2. They should also check "Difficulty 0" at launch, and that repeated up clicks stop at 5, down clicks return to 0, and one down click from 5 shows "Difficulty 4".